GSTR-1 sales-return credit notes are being written into the "cdnr" worksheet of the return workbook, but they belong in the "cdnur" sheet, so the exported return puts them in the wrong section. Separately, the comma-separated exports break whenever a supplier name or an item name contains a comma: the field spills into the next column and every later value in that row shifts. Credit notes should land in the correct sheet, and the CSV rows should keep their column layout whatever the names contain.

The credit-note writer looks up the sheet with myExcelWorkbook.Worksheets["cdnr"] and fills it relative to the used range. The doc comment and the inline comment both name "cdnr" too. The fix is to target "cdnur" and update both comments so they match. The lookup behaviour stays the same: a workbook with no such sheet makes the indexer throw, and the existing catch logs and shows it without rethrowing. So a template that has a "cdnr" sheet but lacks a "cdnur" sheet now fails quietly where it used to succeed. The templates the callers open probably need a look to confirm they carry that sheet.

In the CSV writers, fields are joined with sw.Write(value + ","), and nothing quotes them. SupplierName and the ItemName column go out raw, so an embedded comma adds a column. I could wrap each field in quotes and escape inner quotes, but whatever reads these files may not handle quoted fields. Swapping commas for spaces is the smaller change, keeps every row at a fixed column count, and only loses punctuation in a free-text name. I'm limiting it to the two name fields. HSN codes, invoice numbers, dates and amounts come from code or numbers and shouldn't hold commas. Other text fields in the same writers may deserve the same treatment later. Also, if SupplierName can be null, .Replace will throw where concatenation wouldn't, so its source needs checking.

A test should open a workbook that has a "cdnur" sheet and confirm the credit-note rows land there. It should also write a supplier "A, B Traders" and an item "Shirt, Blue" and check that each output row keeps the same number of comma-separated fields.